The socket-with-timeout routine in the ftp code is harder to read than it needs to be. The worker thread goes by a one-letter name, and the null checks on the socket and the connection error carry redundant casts to object. It should read clearly without any change in behaviour, because it holds subtle timeout and error-ordering logic.

Right now the method clears socket and ioexception, starts a MakeSocketThread as a daemon named "MakeSocketThread", and joins it for up to timeout milliseconds, swallowing any InterruptedException. It then stops the worker. After that it rethrows ioexception if one was set, and throws InterruptedIOException "Operation timed out" if socket is still null. The local variable is just w, so every later use of the thread is terse, and the two checks are written as (object) ioexception != null and (object) socket == null. Those casts probably date from a time when reference comparison was forced to sidestep an overloaded operator. They make the reader wonder whether equality is being customized here.

I plan to rename w to worker everywhere, which ties it to the comments that already say "the worker", and to drop the casts so the checks become plain null comparisons. One thing needs a look first: I should check that the socket and exception types don't overload ==. If they do, removing the cast could change which comparison runs. Nothing else should change. The order of checks stays the same, with the error first and then the timeout, and so does the join-then-stop sequence. The existing tests for the timeout path and the error-propagation path should still pass unchanged.